When a player picks a structure such as the matter converter from the home command station's build menu and starts placing it, the placement hint does not sit just above the details window for that structure. The hint should stand on screen a short way above the window that describes the type being placed, so the two read together and the hint is not drawn somewhere unrelated.

Right now GameButton.DrawBuyTypeText simply returns 0. Whatever calls it during ship placement uses that value as the vertical anchor for its own line, so the placement hint (Language.ShipPlacement) is drawn against the top of the screen rather than against the buy-type details. BuyTypeDetailWindow is what actually draws the type's text, and in placement it shows the placed type by itself, so its Bounds already hold the right position. I'll return BuyTypeDetailWindow.Instance.Bounds.yMin minus AbstractZenmevelWindow.WINDOW_TOP_PADDING, which is the top of that window's box. The caller then draws its line above that. I prefer this to computing a separate layout in the button, because a second layout could drift from where the window really ends up. The caller probably still needs a look to confirm how it offsets from the returned value.

The test should run the real flow. It starts a game, selects player 0's OrbitalCommandStationHome, and finds the MatterConverter button in Game.Instance.ButtonRows. It clicks the button with DoTypeClicked and advances a couple of frames so the window lays out. It then finds the drawn hint item and the item whose text starts with the type's TypeName, and asserts that the details sit between 18 and 40 units below the hint. The finally block returns to the main menu.